The decoder code builds with leftover locals that are declared or assigned but never used. Examples are a StreamWriter in the n-best path search, a round counter, a load counter, and timing DateTimes in Load. They clutter the code and produce compiler warnings. These should be cleaned up without changing behaviour.

In this file, the constructor declares a HypothesisPath temporary outside the loop, assigns it on each pass, and passes it straight to Update. The temporary adds nothing, so I fold the construction into the call and drop the braces. GetNBestPath declares `StreamWriter sw = null` and never uses it, probably a remnant of debug output, so it goes. The capacity and heap logic of the loop stays as it is. I keep `noWhile` because the stop condition counts pops.

The same cleanup applies elsewhere in the decoder. In RunForSelfTesting, `round` is unused. In the translation-option reader, `count` is unused. In Load, the two DateTimes are unused, but I keep that method's own `count`, since it supplies the word ids passed to dict.Add. I am only removing dead locals, not refactoring, so the existing tests should pass unchanged, and the build should no longer give unused-variable warnings for these locals.